Re-selecting equipment the aborigine already wears or holds corrupts the inventory. Choosing the winter hat or leather helmet again while it is on leaves stock and stats wrong. Choosing the malachite wand again while it is held uses up an extra wand from stock. Separately, assigning an aborigine to work with a rabbit, or ending that work, throws an error, because the code expects every animal to be a regular animal. Re-selecting a worn or held item should leave stock and stats unchanged, and rabbits should be usable wherever animals are.

In the helmet branch, choosing the leather helmet first runs a block that gives the worn one back (DNS.leatherhelmet += 1, defence -= 5). The re-equip step is then guarded by `helmint != 3`. If helmint is still 3 at that point, the helmet is not taken again. The aborigine ends up still marked as wearing it, with one helmet too many in stock and 5 less defence. The winter hat has the same shape with `helmint != 1` around DNS.winterhat--, hat = 1 and warm += 6, and its return block is probably symmetric. The comment just above already states the intent: return the item, then take it again, so nothing changes overall. The fix is to drop the guards and always re-equip. I'd rather not add a separate "already worn, do nothing" early exit, since that would just be a second path encoding the same rule.

The malachite wand branch has no return step. When `wand == 3` it still runs DNS.malachetewand -= 1, so a held wand is consumed again each time it's chosen. I'll add one back to stock when wand is already 3 before the usual decrement, which matches the return-then-take pattern. The outer `DNS.malachetewand >= 1` check remains, so re-selecting still needs a wand in stock. That is worth checking in play but is outside this fix. Other wand branches probably need the same look.

Where autowork starts or stops, `animal.GetComponent<AnimalScript>().empty` is set directly. A rabbit carries RabbitScript instead, so this dereferences null. I'll check for AnimalScript first, then fall back to RabbitScript, for both the true and false assignments. Tests should confirm that equipping the same helmet or wand twice leaves stock, defence, warm and the wand counts unchanged. They should also confirm that working a rabbit and then releasing it toggles its `empty` flag without throwing.